Merging a block of cells loses whatever the top-left cell actually contained. Only its displayed text is written back, so a formula becomes a frozen value and a number becomes text shown with its current formatting. When merging, the top-left cell should keep its real formula or value. Text in the other cells can still be discarded.

Right now the merge routine reads the top-left cell's Text property, blanks every cell in the block from starCell to endCell, writes that string back into the top-left cell, and then calls Merge. Blanking the cells first keeps Excel from prompting about discarded data. Text, though, is the rendered display string, not the content, so a formula like a SUM is replaced by its current result as a literal, and numbers or dates come back as formatted strings. I could read Formula or Value2 instead and write that back, but there is a simpler fix: never touch the top-left cell at all.

So I'll skip the cell where a equals starCell.y and b equals starCell.x while clearing, and drop the save-and-restore step. The top-left cell then keeps its formula, value and type unchanged. Because every other cell is empty, Excel should still have no reason to prompt. A single-cell block clears nothing, which is fine. A test should merge a block whose top-left cell holds a formula and confirm the formula survives, not a static value.